One of the Portal's page code-behind files still imports namespaces it no longer uses. These are the EvviviaIcon components, the common Models namespace, and several Telerik sub-namespaces for Button, ColorPicker, DropDownList, ListView and Tooltip. The import list should be trimmed so it matches what the page actually references, which keeps it clear alongside related updates elsewhere in the Portal.

The file's using block currently pulls in Brateria.Components.Components.EvviviaIcon, Brateria.Enterprise.Common.Models, and five Telerik.Blazor.Components sub-namespaces: Button, ColorPicker, DropDownList, ListView and Tooltip. It also imports Telerik.Blazor.Components itself, and the generated helpers elsewhere reference types such as TelerikListView, TelerikGrid and ListViewCommandEventArgs directly from that root namespace. So the sub-namespace imports are probably redundant. I'll drop those lines and keep everything else, including Brateria.Components.Models, Common.Structures, the Portal data namespaces and Authorization.

The risk is that some type in this page really lives in one of the removed namespaces. Before committing I need to check the page's code for any icon component or Common.Models type. If one turns up, the import stays, or the reference gets fully qualified. There's no behaviour to test here. The check that matters is that the project still builds cleanly with no new missing-type errors, and that the page still renders as before.